The test host builds the menu scene differently from the real one, so the tests cannot catch real behaviour. When the settings panel is opened again, every quality and resolution toggle shows as on, instead of only the saved quality and the saved resolution. The level screen also opens with the episode's level list hidden. The host should reproduce the scene faithfully on both counts.

Right now `Switch` adds a plain `Toggle` and registers its handler, and a Unity toggle starts on. All six quality and resolution toggles are therefore on from the start. The settings script probably turns the saved choice on when the panel opens, but nothing turns the other toggles off. I could make each handler clear its siblings, but the scene does this with toggle groups, and the host should mirror the scene rather than patch the game. So `Switch` takes an optional `ToggleGroup`. A grouped toggle is built off and put in its group, which leaves the script to pick the one that is on. Ungrouped switches such as Sound, Music and Color keep their current behaviour. For the level screen, `EpisodeLevels` is built active, because that is how the screen looks before any click.

The settings test should reopen the panel with `SetFasle` followed by `SetActive`. The name `SetFasle` is unclear, but it is the existing call. The test should then assert that exactly `LowQuality` and `HighResolution` are on. That the earlier steps in the test save those two values still needs a check. The level test should assert the opening state before the first `LevelOnOff.Clicked`, so that both toggles of the episode view are covered. `Program` also starts loading and saving `PlayerPrefs`, which is probably needed so that saved settings behave as they do on the device.